In the fantasy league, the standings only show each team's rank and points, so nobody can see what another team is fielding. Opening a team from the standings should show the roster that team last locked. Picks made after unlocking must stay private until the team locks again, so rivals cannot react to plans still in progress. The spare BOOST chip should also appear as its own art on the team screen.

Today the fantasy test ends by pressing STANDINGS and checking for "#1 · 0 PTS". A team row there is just a rank and points, and there is no way to open it and see picks. To add that, I need a snapshot of the roster taken when the weekend is locked. I don't want to read the live picks, because then an unlock, re-pick and save would leak unfinished choices to the whole league. So locking copies the drivers into a last-locked roster. Unlocking and saving leave that copy untouched, and only the next lock replaces it. This probably needs a field on the league service and a detail view that opens when a team name in the standings is pressed. The spare BOOST chip also gets drawn as a "boost-chip" texture at the spot where the test already drags it from.

The test should pin the private-picks case exactly. Lock with d-kral first, then unlock and wait for "Weekend unlocked.". Next swap d-kral for d-lemaire and save without locking. Finally open Owl Chasers from the standings and expect "LAST LOCKED ROSTER" followed by "Tomas Kral, Amaya Ortiz". That shows the detail view uses display names in locked order and still lists Kral even though the live picks no longer include him. I still need to check how a team that has never locked is shown.